Every time a procedure thumbnail is shown, a new texture and sprite get created, and the old ones are never released. The same happens to the texture when decoding fails. Repeated previews in the editor slowly leak GPU and native memory. Each preview should free what the one before it used.

DisplayThumbnail decodes the byte array into a freshly allocated Texture2D, wraps it in a new Sprite, and assigns that to _thumbnailImage. Nothing holds on to the previous texture or sprite. Unity objects are not reclaimed by the managed GC, so each call leaves native assets behind. When LoadImage fails, the texture just logs an error and is abandoned, which also leaks. I'll keep the current sprite and texture in fields. On a successful load I destroy the old pair before storing the new one. I only do this after the new sprite exists, so the image never points at a destroyed sprite. In the failure branch I destroy the texture right away.

I'm not reading the old objects back from _thumbnailImage.sprite. That sprite might have been assigned from somewhere else, such as a default placeholder asset, and destroying it would be wrong. Only what this component created should be freed. When the bytes are null or empty, the current code just sets _hasThumbnail false and leaves the sprite alone, so the tracked objects stay alive. It probably also needs an OnDestroy cleanup, which still needs a look. A test should call the method repeatedly and check that each earlier texture and sprite becomes null. It should also check that a failed decode leaves no stray texture.